When several threads log at the same time, some log lines never reach the file: a write collides with another write to the same file, fails, and the error is silently swallowed. The caller's choice to append or overwrite is also ignored, since output is always appended. Every line should be written reliably, honouring that choice.

The write routine first checks that the target directory exists and creates it if needed. It then opens the file with File.AppendText, writes the text if it is non-empty, and flushes and closes. Nothing serialises this. The Logger is a shared instance, so two threads can try to open Filename at once. The second open probably fails with an IOException because the file is in use. The surrounding catch discards that, and the line is lost. The directory check and creation can race too, but Directory.CreateDirectory does not fail if the directory already exists. Separately, File.AppendText always appends, so the `append` value in scope here is probably being ignored.

I'll wrap the whole body, directory handling included, in a lock on a static readonly object. Being static, it covers every Logger instance and every filename. That is coarser than strictly needed, but log writes are short, and it avoids keeping a per-file lock table. Keeping one stream open permanently would also avoid the collisions, but it changes the file's lifetime and flushing behaviour, so that is a bigger change than this needs. I'll replace AppendText with new StreamWriter(Filename, append) so the flag is actually honoured. The lock does nothing for other processes writing the same file; those failures still fall into the catch. A test should start many threads that each log a known number of lines and assert that the file holds exactly that many. It should also check that append set to false truncates the file.